When I pass a ready-made list of report item extensions or report data extensions to the designer properties builder's ReportItemExtensions or ReportDataExtensions overloads, the list is silently dropped and never reaches the serialized designer options. Only the lambda-based configuration works today. Both forms should produce the same output.

In ReportDesignerPropertiesBuilder, the overloads of ReportItemExtensions and ReportDataExtensions that accept a List of modules just return this. They never store the list on reportDesigner.ReportDesignerModel. The lambda overloads build the same modules and do serialize. So anyone who assembles the list themselves gets nothing, and nothing warns them. The fix is to assign the given list straight to ReportDesignerModel.ReportItemExtensions and ReportDesignerModel.ReportDataExtensions. Copying it item by item would add nothing. Assigning replaces whatever was set before, which fits how setter-style builder calls behave. I still need to check whether other List-taking overloads in the builder are also empty.

For the test, I'm extending the existing extensions test. It builds a second ReportDesignerProperties through the List overloads with the same CustomTable and Slicer entries. Then it asserts that its JSON equals the lambda-built model's JSON. That pins both properties, their field names, and their ordering in the output.